FlareFX keeps its own copies of the colour and size it was last given, and it has getters that read those copies back. Nothing needs them any more. The component should just apply colour to its renderer and size to its scale, and hold no duplicate state that can drift.

Right now SetColor stores the colour in m_Color and then finds a child Renderer to apply it to. SetSize stores the value in m_Size and sets transform.localScale uniformly. GetColor and GetSize only return the stored fields. Those fields can fall out of sync with what is actually on screen. If no child Renderer exists, m_Color still changes. If something else rescales the transform, m_Size goes stale. I'm removing both fields and both getters, and keeping the setters as plain pass-throughs. I considered making the getters read live values from the renderer or the transform instead. That adds behaviour nobody asked for, so I'm not doing it.

Because the getters are public, any caller elsewhere in the project will stop compiling. I need to search for GetColor and GetSize on FlareFX and update or drop those calls, probably in the other files that change alongside this one. Both setters keep their exact behaviour, so a test only needs to confirm that setting a size still scales the transform uniformly and that setting a colour still reaches the child renderer.